The generated product-database classes spell `ParameterType` and `AddressAttribute` members in several different ways. The same kind of setting appears as `PT_Enum`, `Enum`, `PT_Signed`, `PT_UnSigned`, `RangeInteger`, `PT_None`, `Ohne` or `Page`, depending on the file. These spellings no longer match the members that the shared enums define, so the files should be brought onto one consistent set.

The goal is that every parameter, including the RTR settings, the summer-compensation page and the light-scene actor groups, builds against the current enums. Each one should keep describing exactly the same stored value. Address, size, mask, default and texts must not change.

In this file the colour-scheme setting and the summer-compensation switch are initialised as `ParameterType.PT_Enum`. The four summer-compensation temperatures and offsets are `PT_Signed`, and the cooling-fan timeout is `PT_UnSigned`. The `Pag_SommerWinterKompensation` page is set up with `AddressAttribute.Page`, `PT_None`, address 0 and a null variable. Other database files use yet other spellings: `Enum`, `RangeInteger` and `AddressAttribute.Ohne`. The set of names in use has drifted. The enums in `PDBEnums` probably now use `ENUM`, `V_CONST` and `V_PAGE` for the type and `None` for the attribute, which is the form the other files are moving to. I still need to check that against the enum definitions.

The mapping is mostly direct. Enumerations become `ENUM`. For numeric settings the parameter type does not need to carry signedness. The variable already defines the range: the comments put the signed temperatures in -127..127 and the timeout in 1..360. So signed, unsigned and range-integer settings all become `V_CONST`. For the page, the page-ness moves into the parameter type, `V_PAGE`, and the address attribute becomes `None` like everywhere else. I considered adding the old names back to the enums as aliases. That would keep the drift alive and leave two ways to say the same thing, so I'd rather change the call sites.

The main edge case is making sure nothing except the type and attribute arguments changes. The summer-compensation defaults 21, 0, 32 and 60 must stay put, as must the page's null sixth argument and null variable. The same goes for the timeout's size of 2 and maximum of 65535, the byte-sized settings with `byte.MaxValue` or 255, and all addresses, help keys and text keys. The page intentionally shares "Text_Sommerkompensation" with its switch, and that sharing stays. The doc comment on the page class mentions `AddressAttribute.Page`, so I'll correct that reference along with the code.

This file also imports `ProductData.Connection` and `PluginInterface`. Nothing in the parameter and page classes appears to need them, so I'll drop both. That trims dependencies from generated data classes. Before removing them I'll confirm that no type from those namespaces is referenced anywhere in the file.

The same rename has to be applied across the other database files. That covers the light-scene actor groups, whose `Enum` and `Ohne` become `ENUM` and `None`, and the cooling setpoints, whose `RangeInteger` becomes `V_CONST`. Files I haven't reached yet still need a search for any remaining `PT_`, `RangeInteger`, `Ohne` or `Page` usages. Code that switches on the parameter type, such as editors or serialisers, probably also needs a look. It may have treated signed and unsigned differently, or detected pages through the attribute rather than the type. It now has to read signedness from the variable and page-ness from `V_PAGE`.

A test should construct each parameter in this file and assert the following:
- The colour scheme and the summer-compensation switch report `ENUM`.
- The temperature and offset settings and the fan timeout report `V_CONST`.
- The page reports `V_PAGE`, has `AddressAttribute.None` and a null variable.

It should also pin the unchanged numbers: addresses 117, 185 and 187 through 191, sizes, maxima and defaults. A build of the whole database project is the practical check that no old member name survives anywhere.